Several sundial tests pass for weak reasons. The check that disabling grausten takes the grausten dial out of the hammer menu never shows that the dial was in the menu to begin with, so it passes even if the piece was never offered. The ring test only covers a sky that disagrees with the ring's 45° calibration, so the normal reading, with its hour and no warning, is never checked. The tests should run under a 45° sky by default. They should prove the dial is buildable before it is disabled, and cover both the matching-sky reading and the mismatch warning.

Right now the build-piece test sets `Cfg.EnableGrausten` to false and asserts that `piece_sundial_grausten` is not among `Host.Player.GetBuildPieces()`. The test player holds no hammer, knows none of the resources and has never seen the stonecutter, so that list is probably empty or close to it. The assertion holds no matter what the disable logic does. The dial test expects the face texture `Sundial_PlateAlbedo_30.0`, and the ring test expects "The sun is in the west – " plus a "45°" note in `Line3`. Both mean the test sky sits at 30° north, so every ring reading there comes with a latitude complaint.

To make the absence check mean something, I first make the piece reachable the way a real player would. I equip a hammer from the inventory and call `AddKnownItem` on each `m_resItem.m_itemData` in the grausten piece's `m_resources`. I mark its `m_craftingStation.m_name` in `m_knownStations`, then refresh with `UpdateKnownRecipesList` and `UpdateAvailablePiecesList`. After that I assert the piece is present. I keep the piece in a local `grausten` so the later check uses the same object. I go through the player's own known-item and known-station state rather than a debug or no-cost build mode, because that is the path that has to hide a disabled piece.

For the sky, I want the fixture's Clear environment at a 45° sun angle, which the ring treats as 45° north and calls correct. That change probably lives in the test host setup, and I still need to look there to confirm. With it in place, the face picks the 45.0 plate. The ring then reads an exact line: "The spot of light stands at IX · III" in `Line1`, "The sun is in the west – three o'clock" at the start of `Line2`, and an empty `Line3`. To keep the mismatch case covered, I briefly set `clear.m_sunAngle` to 60, run the engine for a short tick so the view refreshes, and assert the "45°" warning comes back.

Both new side effects must be cleaned up, or they leak into later tests. The equipped hammer is removed in the existing `finally` with `UnequipItem(GetRightItem())`. The sun angle is restored to 45 in its own `finally`, so a failed assertion cannot leave the sky at 60. The known items and stations stay on the player. That looks harmless, but it is worth checking that no other test depends on the player knowing nothing.

Taken together, the tests should pin down four things. The grausten dial is offered to a properly equipped player and disappears once grausten is disabled. It is back when grausten is re-enabled. The face texture follows the sky's latitude. The ring gives a clean reading with no warning when the sky matches its calibration, and warns about 45° only when the sky does not match.